After a camera cross-fade, the camera that faded out stays at the raised depth it used to draw over the new view. This is worse when one fade interrupts another, as with back-to-back replays. Later views can then draw in the wrong order. Every camera should return to its own depth once its fade is over or cut short.

DoCrossFade records cameraOut as fadingCamera and keeps it drawn over cameraIn. The rest of the method probably does this by lifting its depth. When fadeElapsed reaches fadeDuration, Update turns that camera off unless it is actualGpOneCamera, but nothing puts its depth back. A camera that is live again therefore keeps the lifted depth. If a second DoCrossFade starts before the first ends, which happens now that doubles and triples go straight into a replay, the first camera is forgotten while still lifted. I'll store the camera's own depth in fadingDepth when the fade starts instead of forcing a constant. The interface camera sits above 1, and the cameras need not all share one depth. I'll restore that value both at the end of the fade and at the start of any new fade.

Order matters. The restore has to happen before the new depth is saved. Otherwise, if cameraOut is the same camera that is still fading, I would save the lifted depth as its own. The end-of-fade restore has to come before the actualGpOneCamera check, so a view that is live again also gets its depth back. Tests should check that the faded cutscene camera reads 0 afterwards. They should also check that, after a triple and a double each trigger a replay, every world camera is back at 0 and the interface camera is still above 1.